Several controls on the main game window do nothing when used. The replay button, the replay scroll bar, the "record game" menu toggle, and the four difficulty menu items and radio buttons ignore clicks, and the pause, reset, record and hall-of-fame buttons behave the same way. Separately, loading a recorded game fails with "errore nel file" on systems where a line break is a single line feed, even when the file is valid. All of these controls should respond as labelled, and a valid replay file should load whatever line-ending convention the system uses.

The handler methods in Form1 already hold the logic. ButtRivedi_Click toggles replay mode unless Stato_eventi is 1. HScrollBar1_Scroll moves `mosse` to the scroll value and uses `j` to skip a redraw when the value has not changed. RegistraPartitaOnOffToolStrip_Click flips Registra_Partita and syncs the menu check and button text. LivChoose_Click and RadioLivel both pass `sender.Tag` to LivChoose. None of these methods has a Handles clause, though, so nothing connects them to their controls and a click does nothing. The same gap exists in the other part of Form1, for Btn_Pausa_Click, ButtAzzera_Click, ButtRegistra_Click and ButtHallOfFame_Click.

I plan to put a Handles clause on each method so the wiring sits next to the code it triggers. The alternative is to call AddHandler from the Load event or the designer file. That would split the wiring from the handler and make it easy to lose again. Handles only compiles if the controls are declared WithEvents. The designer usually declares them that way, but I still need to check. I also need to check that nothing already wires these events with AddHandler. If something does, every handler would run twice per click. For the record toggle that would look exactly like the current bug, because two flips of Registra_Partita cancel out. One method can handle several controls: LivChoose_Click takes the four difficulty menu items and RadioLivel takes the four radio buttons. That only works if each control's Tag holds its level number 0 to 3, so I need to confirm those Tag values.

For the radio buttons I want Click, not CheckedChanged. Gestione_Difficolta_Livello sets `.Checked` on every radio and menu item. If LivChoose probably leads there, a CheckedChanged handler would fire again on each programmatic change. Click only fires on user action. ButtRegistra_Click and ButtAzzera_Click call the other handlers directly with 0 as sender, so those handlers must not rely on `sender`. RegistraPartitaOnOffToolStrip_Click does not use it, which keeps that path working.

The replay file check has its own problem. DatiLetti.Split(Environment.NewLine) splits on the first character of NewLine only. With CR LF, a file ending in a newline leaves a last element holding a single line feed, and the code compares that element against Convert.ToChar(10). With a bare LF newline, the split happens on the line feed itself, so the last element is empty and the comparison rejects every valid file. The last element is really whatever follows NewLine's first character, so I will compare it against Environment.NewLine.Substring(1). That gives a line feed under CR LF and an empty string under LF. I will keep the split itself as it is, because the rest of the replay code expects the leading line feed on each line. The comment should say that the last element is empty when NewLine is a line feed alone.

An empty file or one without a trailing newline should still be rejected. The field-count rule of 19 or 17 fields on the line at `mosse` stays as it is.

Tests should cover a few cases. Each control should fire its handler exactly once per click. Each difficulty item and radio should select the level in its Tag. The scroll bar should redraw only when its value changes. A replay file ending with the system's newline should load under both line-ending conventions. A file with no trailing newline, or with a wrong field count, should still produce "errore nel file".